When an export of malicious FQDN IOCs to AWS Network Firewall fails, the error messages returned to users contain literal placeholders such as "{RuleGroupName}", "{DisplayName}", "{RuleGroupArn}", "{Name}" and "{Message}" instead of the real values. Users can't tell which rule group, region or export failed, or why. The invalid-request case also needs a clear, readable message. Every failure response from this export should name the actual rule group, ARN, region, export name or underlying exception message it refers to, so users can act on it without digging through logs.

The export method has many catch blocks. Each one logs through `_logger` and then returns a `ServiceResponse<bool>` with `false`, a `ResponseStatus` and a message. The messages look as if they were copied from the logging calls. They use structured-logging template syntax like "{RuleGroupName}" and "{DisplayName}", but they are ordinary string literals passed to a constructor. Nothing ever fills those holes, so the caller receives the braces verbatim. That is the whole bug: the logger substitutes named placeholders, and a plain string does not.

The fix is to make each of these literals an interpolated string and reference the real values already in scope. Those are `ruleGroupDescribe.RuleGroupResponse.RuleGroupName` and `RuleGroupArn` for the rule group, `region.DisplayName` for the region, `awsExport.Name` for the export, and `ex.Message` for the generic exception. Where a message is split across concatenated literals, only the pieces that hold a placeholder need the `$` prefix. The static fragments stay as they are.

I considered passing the values through `string.Format` or sharing the log template. Interpolation is simpler, keeps each message readable where it is used, and needs no extra helper.

The invalid-request catch is different. It currently returns `errMsg`. I want that response to read "Invalid Request sent to AWS Network Firewall:" followed by `invalidRequest.Message`, so the user sees what AWS rejected. I still need to check how `errMsg` is built just above. If it is now unused, or only serves as a logging template, it should be removed or left solely for the log call, so the compiler doesn't warn about a dead variable.

Null handling needs care. In the "took too much time to delete" path, the code sits inside a polling or retry flow where `ruleGroupDescribe` may not have been assigned. I'll use `ruleGroupDescribe?.RuleGroupResponse.RuleGroupName` there, so a null describe result gives an empty name rather than a `NullReferenceException` that would hide the real timeout. In the "still being deleted", not-found and invalid-token paths, the surrounding code has presumably already read `ruleGroupDescribe`, so direct access should be fine. I'll confirm that before relying on it. If `RuleGroupResponse` itself could ever be null, the timeout path would still throw. That is worth a look, but it is beyond the placeholder fix.

Interpolating `ex.Message` and `invalidRequest.Message` passes AWS or runtime text straight into the user-facing response. That matches what these messages were clearly meant to say, and the log lines already record the same details. I should also quickly scan the rest of the file for any other literal containing "{" meant as a placeholder, so none slip through.

For tests, I'd force each exception type on the mocked Network Firewall client and assert three things about the returned message. It contains the concrete region display name, rule group name and ARN, or export name. It contains no leftover "{" placeholder text. The status is unchanged: NotFound for the missing rule group, BadRequest for the invalid request, BackendError elsewhere. The timeout case deserves its own test with a null describe result, to confirm it returns a response instead of throwing. The generic catch should be checked to include the thrown exception's message text.